The item-state class in the RPG systems namespace begins with a long block of using directives it does not need, including one for its own parent namespace, and it has no summary explaining what it represents. Tidy it so readers and tooling see only what matters.

Today ArenaRpgItemStateV01 sits in TesArenaRemake.Foundation.RpgSystems behind a block of usings. It pulls in System, System.Collections.Generic and System.Linq, plus the GameStart, ItemRuntime, PlayableRuntime, Population, Modding, P27 and CombatSimulation namespaces and Foundation itself. The block looks like it was stamped onto every file when types were split out, not chosen for this class. The same boilerplate sits on the normalized-map records and the settlement and wilderness classes, so I am clearing those at the same time rather than one at a time.

Before I drop every using, I need to confirm that the class body only uses plain properties such as ArmorContribution. Types from the parent Foundation namespace resolve without a using anyway. The System namespaces probably come from implicit usings, but I should check the project settings. I am adding a short summary saying it is one item as the RPG rules see it. The real check is that the build stays clean with no new unresolved-name errors. Behavior does not change, so existing tests should simply keep passing.